Two things go wrong when a player uses the map for a while. The interstitial ad should come up on every third opening of the map that actually works, but the tests only check the first one, and it is not clear that the sixth, ninth and later openings get it too. Also, if the GPS is off and the map sits on its loading dialog for a long time, the dialog runs past its last title and may fail instead of carrying on. Ads should keep their steady rhythm, and the loading dialog should keep showing a proper title for as long as it stays open, with no exceptions.

The start test turns the GPS off, taps Play once and gets the "TURN ON GPS TO PLAY THE GAME" dialog. It then opens the map three times with Back in between and checks that only the third opening, counting only tries that reach the map, shows the interstitial. That proves the first ad, not the pattern. If the counter is tested for equality with three and never reset, or reset the wrong way, the ad would appear once and then stop, and nothing would notice. I probably want the count taken modulo three, or reset after each ad, so the rule stays "every third successful opening". The no-GPS try must still not count.

The other test opens the map, turns the GPS off and moves the player off the laid tiles. The map then waits for a fix behind a NoGps dialog. It waits only 2 seconds before pressing back, so the loading dialog never gets past its first few titles. The titles change over time, and the code that picks the next one probably indexes a fixed list by elapsed steps with no wrap or clamp. If so, a long wait walks off the end and throws. The fix should either cycle back to the start or stay on the last title. Cycling fits "keeps changing its title" better, and either choice keeps the text non-empty. I still need to look at where the title timer lives before I decide.

For the tests, I will make the Play sequence longer so that it opens the map six times. The expected pattern then becomes false, false, false, true, false, false, true, with the interstitial on the third and sixth openings. That pins down that the rhythm repeats and that the uncounted no-GPS try still does not shift it. In the GPS-off scenario I will raise the wait from 2 to 80 seconds so the dialog is forced well past its last title. I will then check that the third screen still shows "dialog Loading" with a title that starts with a word character, and that no "Exception" appears anywhere in the output.

Everything else in that scenario has to stay the same, and the test keeps asserting it. The NoGps dialog is still shown, back still keeps the map while it waits for a fix, the next back still returns to the Menu, there are still four screens in total, and the last-time key is still saved. A longer wait must not change what back does or how many screens there are.